HardwareState cannot be constructed outside a WPF process. Its constructor references Application.Current directly. Where the WPF assemblies do not load, such as the command-line program running under Mono, that reference fails before any code in the constructor runs. The command-line tool needs to build a HardwareState and use the hardware engine without WPF. When there is no WPF application, the constructor should create its collections on the calling thread. Inside the WPF app, behaviour must stay exactly as it is.

Today the constructor checks `Application.Current != null`. When that is true, it creates the three NDIObservableCollections through `Dispatcher.InvokeAsync(...).Wait()` so that they belong to the UI thread. Otherwise it creates them directly. The null check only works once the WPF types are resolvable. The constructor itself names `Application`, so the JIT has to load PresentationFramework when it compiles the constructor. Under Mono that load throws before the check ever runs. I can't just wrap the check in a try/catch inside the constructor, because the failure happens at JIT time for the whole method. The WPF references have to move into separate methods marked `[MethodImpl(NoInlining)]`. Then they are only compiled when they are actually called.

I'll split the work into three small methods. `WpfApplicationExists` reads `Application.Current`. `HasWpfApplication` calls it inside a try/catch and returns false on any exception, which covers the assembly-load failure. `InvokeOnWpfDispatcher` does the InvokeAsync and Wait. The constructor calls `HasWpfApplication`, and because `InvokeOnWpfDispatcher` is only reached when WPF is present, the dispatcher path keeps its blocking semantics. The new using for Cyletec.NDI.PluginInterfaces is probably for the plug-in loader the rest of the class relies on, so that reference still needs a check. A test should build a HardwareState with no WPF Application and confirm that the three collections are non-null. Ideally a second run under Mono should show that no load exception escapes.